Clearing markers removes them from every plot but only the scalar chart redraws, so the polar and TDR charts keep showing the cleared markers. A TDR marker placed beyond the measured span should just show its distance instead of failing. Printing should not leak resources on each page, and clearing data should not let acquisition resume too early.

Right now `toolStripMenuItemClearMarker_Click` zeroes both `m_iMarkers` and `m_fMarkersTDR` for all four slots, but it only calls `m_scalar_chart.Refresh()`. The polar and TDR charts keep painting the old markers until something else makes them redraw. Refreshing `m_polar_chart` and `m_tdr_chart` as well is cheap, and it is simpler than working out which chart is visible. The print page handler creates `printFont` and never releases it, so every printed page leaks a font handle. I dispose it once the last `DrawString` is done. The comment near the TDR step size is also wrong. In feet mode the step is multiplied by 0.3048, which turns it back into meters, the unit markers are stored in. It does not turn meters into feet. The comment should say that, and that `Freq2Distance(0)` is zero in either unit.

In the marker-label code, a TDR marker far beyond the span gives an `iNumStep` outside `m_Impulse`, and it is used as an index with no check. It needs the same early return as the NaN case, so only the distance is shown. A test should set a marker at 500 m in feet mode and expect the label "M2:1640.4 feet\n". The reset paths set `m_bIsRunning` back to `isRun` before the buffers are filled with NaN. Acquisition can therefore resume while the buffers are still being cleared, so the restore has to come after the NaN loop.